The Em2100 action classes (Walk, WalkSlow, WalkFast, Jog, Turn, Damage, DamageLight) name their parent types with a `Base.` qualifier, giving awkward forms like `Base.Base`. The shared base types are being reorganised across the enemy code, and these declarations need to refer to them by plain name. That way they keep building and read the same way as the other enemy actions and goals. Behaviour must not change.

Right now Walk, WalkSlow, WalkFast and Jog derive from `Base.Move`, and Turn, Damage and DamageLight derive from `Base.Base`. The qualifier probably names a grouping that holds the shared action types. Once those types resolve directly inside `app.Em2100.Action`, the qualifier is at best redundant. At worst it breaks the build: if `Base` now binds to the class, `Base.Move` reads as a nested type that doesn't exist. The same cleanup is happening elsewhere. Em2000 goals go from `Goal.Base` to `Base`, and Em3000 actions take `ActionCode` instead of `Base.ActionCode`. So I'm matching that style rather than adding a using alias, which would keep the odd double name alive.

The risk is ambiguity. Inside this namespace, plain `Base` and `Move` must each resolve to exactly one type, and it must be the same one as before. I still need to check for a clashing `Base` brought in by a using directive. Any other Em2100 files that use the old qualified form need the same edit. Nothing else in these classes changes, so the `ID` overrides and the rest still bind to the same virtual members. The main check is that the project compiles and these actions still register and run as before.